There is no automated check that joining the anode to the cathode through the sheep wins the level. In play the electric arc never appears, and time can resume after victory. A test should confirm conduction, the glowing sheep, the visible arc, the victory panel and a frozen game.

The test helper class already loads a level, waits on the game and finds objects by tag. Nothing yet puts the sheep into a winning layout. Steering them with input would be slow and flaky, so I pose them directly. A hold helper zeroes each sheep's enemy1AI speed so it stays put and places it at y 0.5. The victory helper holds one sheep at (-1, 1) and the other at (1.5, 1), then waits 0.1 seconds so the triggers register. Those spots should let the sheep's areas chain from anode to cathode, probably given the scene's area sizes. FindGameObjectsWithTag gives no fixed order, so I still need to confirm the two spots form the chain whichever sheep lands where.

Posing the sheep alone won't make the test pass. ElectricArc deactivates its own GameObject in Start, so its Update never runs and the arc can never come back. Toggling its MeshRenderer instead fixes that. In Global, the presentation-timer branch sets timeScale back to 1 after the Conducting pause has already run. The pause has to be checked last so it wins. Cathode's misspelled Disonnect becomes Disconnect, since the name probably matters where it is invoked. The test should pin down Conducting, each area being Connected, red and lit, the arc rendering, the tool buttons hidden, the victory panel shown, and timeScale 0 with Time.time and the wolf frozen.